The product entry form's code is hard to follow because it names the same things in different ways. The barcode and name boxes, the barcode control and the error provider each use casing and spellings that match nothing else. The saved product's ID is kept under two names, `ID` and `IDKALA`. The save sets one of them, but the delete check reads the other, so a product that was just saved may not count as deletable. I want one consistent set of names across all the form's code, with a single field for the saved product ID. Nothing else about how the form behaves should change.

Right now the form's code refers to its controls with names like `txtbarCode`, `txtkalaName`, `brcode`, `errorProvider1`, `cbxSorteh` and `txtMOJODI`, and it keeps the saved product's ID in a field called `ID`. The helper part of the same form checks `IDKALA` in `CheckInformation`, which decides whether `cmddelete_Click` may delete. `GroupKalaSave`, however, writes the new row's key into `ID`. So the ID that is saved and the ID that is checked are two different members. Unless something else also sets `IDKALA` (I still need to check), a product saved in this window probably stays non-deletable until it is reloaded. That mismatch is the real reason to tidy up, and the inconsistent control names are the rest of it.

I'll use a single private field, `_kalaId`, for the saved product ID everywhere. That covers the save, the link to the accounting side through `Caccounting.AddNewIDKala`, `Caccounting.UpdateMojoidKala`, the price form opened with `FghimatAll`, `cmdAutoStock_Click` and `CheckInformation`. The underscore prefix marks it as form state rather than a control. I'll also rename the controls to plain names: `txtBarcode`, `txtName`, `barCode1`, `errorProvider`, `cmbGroup` and `numStock`. I could keep `ID` and simply point `CheckInformation` at it. But `ID` is vague enough to collide with other members, and fixing only that one reference would leave the rest of the naming as confusing as it is now.

Renaming controls in the code-behind only works if the designer side declares those same names. The designer part of the form has to change together with this, as does any other partial or caller that touches these controls or `IDKALA`. A search for the old identifiers across the project is needed before I'm done. A leftover `IDKALA` elsewhere would either fail to compile, which is fine, or keep a stale second field alive if it is declared somewhere I miss.

Behaviour has to stay exactly as it is, so I am only substituting names. The duplicate-barcode query still doubles backslashes first and then doubles single quotes, and it still treats an empty result from `Database.KEY` as "no such barcode". The three print handlers still overwrite the same `Img\itemcode.jpg` file and toggle the barcode control's visibility from `radioButton1` or `radioButton2`. The decimals check still rejects values that fail `float.TryParse` or fall outside 0 to 6. `cmdAutoStock_Click` still returns early when the ID does not parse as an int. The empty-string comparisons on the ID also stay: `_kalaId` has to start as an empty string, not null, or `CheckInformation` and the price-form branch would behave differently. I'll check its initializer.

There is one edge case. `GroupKalaSave` fills the ID with `select max(ID) from kala` right after the insert. That is unchanged and out of scope here. The point is only that the same field it fills is now the one the delete check reads.

A test should pin down the following. After a new product is saved, `CheckInformation` reports true. Before any save it reports false. Saving a barcode that already exists still shows the duplicate message and keeps focus on the name box. A barcode containing a quote or backslash still finds the existing row. The accounting link, the price form and the auto-stock action all receive the newly saved ID. Decimals outside 0 to 6 still set an error on `txtOrda`, and a valid value clears it.